The partial `Scenes` class that builds test scenes in code has grown several near-identical helpers, each defined privately in its own file. The lobby file has `LobbyPart`, the login file has `Child` and a `Transform`-based `Button`, the rewards file has `NamedButton`, and the tutorial file has `Part` and `Button`. They all do the same thing: make a named child GameObject, optionally add a component or wire a click. Readers have to learn four vocabularies, and a fix to one copy is missed in the others. I want one shared set of helpers that every scene-building file uses, with no change to the scenes they produce.

Right now the lobby scene builder uses its own pair of helpers at the bottom of the file. `LobbyPart(parent, name)` creates a GameObject and parents it under `parent.transform`. `LobbyPart<T>` calls the first and adds `T`. `LobbyPanel<T>` is layered on top and deactivates the result. The tutorial file already has `Part`, `Part<T>` and `Button(GameObject, …)` with exactly those semantics. The rewards file has `NamedButton`, which is the same as that `Button`. The login file has `Child<T>(Transform, …)` and a `Button(Transform, …)` overload. Since `Scenes` is one partial class, these definitions all share a namespace. The lobby file's duplicates only persist because nobody consolidated them.

My plan is to move `Part`, `Part<T>` and `Button` into the shared file that already holds `Root<T>`, and delete the tutorial file's copies. After that I rename every `LobbyPart` call in this file to `Part` and drop the two `LobbyPart` definitions here. `LobbyPanel<T>` stays, because it adds real behaviour (starting inactive), and it simply calls `Part<T>` now. The lobby shop and rewards files also call `LobbyPart`, so they switch to `Part` in the same step. Otherwise the build breaks once the definitions go. `NamedButton` call sites in rewards become `Button`, which has the same signature and return type.

The alternative the code suggests is keeping `LobbyPart` as the canonical name, or keeping the `Transform`-based `Child`. I prefer `Part` taking a `GameObject`. It is already the established name in the tutorial file, and nearly every call site already holds a GameObject. The login file's few `Transform` callers can pass `.gameObject`. `vLoginPopUpObject` then comes straight from `Part` instead of `Child<Transform>(…).gameObject`.

One subtle difference is that `Child<T>` did `GetComponent<T>() ?? g.AddComponent<T>()`. That is a hedge for `Transform`, which every GameObject already has. The `??` on a Unity object is also unreliable, because Unity's fake-null does not go through the `??` operator. `Part<T>` always calls `AddComponent`. That is fine for `GameGuest`, `GameFaceBook`, `GameBot` and `NetworkStatus` on fresh objects. The `Transform` case disappears because the login popup now uses the non-generic `Part`. I also need to make sure no other caller relies on `Child<Transform>`.

Two more caller checks. `Button` for a popup no longer has a `Transform` overload, so any remaining `Button(transform, …)` call has to move to passing a GameObject. The rewards code does `Button(lItem, …).GetComponent<Button>()`. That still works because `Button` returns the GameObject. Hierarchy order and names are unchanged, since `Part` does exactly what `LobbyPart` did: `new GameObject(name)` then `SetParent(parent.transform)`. Sibling indices are preserved too. That matters because the loop looks up `lPos.transform.GetChild(0)` to find "Left" before parenting the under button.

A test should build the lobby and login scenes and assert that the hierarchy matches what it was. It should check names and parentage for items such as `UnderButtonPos0/Left/Button_MoreGame`, confirm that panels built through `LobbyPanel` start inactive, and confirm that the login buttons and reward buttons carry a `Button` whose onClick has the expected listener count. A plain compile of the whole partial class is the other check: it catches leftover `LobbyPart`, `Child` or `NamedButton` references and any duplicate `Part` definitions.